The game, when built by the host, lacks several things the full game has. A long press on a board field or a unit shows nothing. The first few turns have no tutorial, and the settings popup has no way to turn tutorials off. The first campaign map names a bridge element and a champion unit that the build never provides, so that map cannot be set up. Music and ambient sound also stop after one play instead of looping. The host build should offer all of these so campaign and normal play behave as intended.

Right now the builder's Collider helper creates the tap target for fields and units. Clicks go to the given behaviours, but pointerDown and pointerUp are empty lists, so nothing can react to a press being held. Unit takes a Race and names the object race + "Unit". That works for the per-race list in the assets, but it gives no way to build a unit that belongs to a map and not to a race. The only resources registered under names come from the Register calls after Controller(). Nothing exists yet under names like a tooltip or tutorial path, or the campaign map's "Elements/Bridge" and "Units/Champion".

I think the missing features come from one cause: the game's data refers to prefabs by resource name, and the host never supplies them. The tooltip and tutorial data name their prefabs, and the campaign map's data names the bridge and the champion. These are probably resolved while the controller and its settings are built. So I register them at the top of the DefinePrefabs callback, before Controller(), and leave a comment explaining the order. I register one tutorial per early turn under "Prefabs/Tutorials/Turn" + turn and keep the count in a constant, so the loop and any later check agree on it. Each tutorial shows keyed text "Tutorial_Turn" + turn and a close button. The tooltip prefab is just a text mesh.

For long presses I give Collider a trigger parameter and put it in both pointerDown and pointerUp. Clicks still go only to the clickable behaviour, so an ordinary tap should work as before. I could hardcode each trigger's tuning on the builder side. Instead I add a small Tip<T> helper that adds the component and overwrites it from a JSON text asset under ToolTips, so the numbers live in data, per kind. JsonUtility can leave an array field null when the JSON omits it, so I default toBlock to an empty array. Field gets a FieldToolTipTrigger pointing at the field, and Unit gets a UnitToolTipTrigger pointing at the unit. The helper is public because the power button in the canvas builder needs the same thing. There, the button becomes a HexButton listed in toBlock, so the release that ends a long press doesn't also use the power.

Unit now takes a plain name. The assets call passes r + "Unit", so race units keep their object names, and the champion can be built as Unit("Champion") with the same behaviours, collider, highlight and labels. The bridge is a plain sprite object.

The settings popup gains a "Tutorials" toggle built like the others, with a TutorialToggle bound to it, and I update the doc comment to match. For sound, I set loop to true on both the music and ambient sources. Otherwise a track plays once and leaves silence.

Tests should check that the campaign map starts with its champion as "Champion(Clone)" under Map/Units and that its story and goals popups appear. They should also check that tapping a field's collider still reaches the click handlers once a trigger sits in the down/up lists. A long press should bring up the tooltip without also counting as a click. The tutorial toggle should appear in the menu popup. It would also be worth checking that every ToolTips JSON the helper loads exists, because a missing one would fail at definition time.